The sales workspace form still calls the workspace policy and projection types by their old "Sila" names. These include the document-ownership normalizer, the document page and sheet projections, the ribbon reduce policy and the ribbon page-selection policy. The workspace layer is moving to the product's "Velrato" naming, and other workspace forms are making the same move. This form needs to refer to those types by their new names so it builds and reads consistently with the rest of the layer. Nothing about the form's behaviour should change: the same pages, sheets, buttons, icons and ribbon sizing should result.

Today the sales workspace form builds its document pages from `SilaWorkspaceDocumentModuleOwnershipPolicy.NormalizeOwnedDocumentTypes(InvoiceProfile)`. It fills a `SilaWorkspaceDocumentPageProjection` per document type and adds `SilaWorkspaceDocumentSheetProjection` entries for each data row. When it generates module buttons, it sets `RibbonStyle` through `SilaWorkspaceRibbonReducePolicy.AllowAllSizes` and styles each link through `ApplyLinkStyle`. After projecting, it calls `EnsureValidSelection` on the page-selection policy and `Apply` on the reduce policy. Each of the three clear routines (sheet buttons, fallback buttons, module buttons) first calls the reduce policy's `Clear` and then removes and disposes items.

The need is a naming migration, not a defect in the logic. The workspace types are being moved from the "Sila" prefix to "Velrato". The form already sits beside types that carry the new prefix, such as `VelratoWorkspaceCommandDefinition` and `VelratoWorkspaceRibbonPresentationMode`. The manufacturing form, the ribbon surface control and the receipts form are taking the same renames for the reduce, page-selection, layout, theme, reference-cache and failure-diagnostics types. If the type definitions are renamed and this form keeps the old references, it probably stops compiling. If both names are kept alive, the layer stays split.

I'll update the call sites directly rather than adding an `Imports` alias or a thin forwarding class under the old name. An alias would hide the old name inside this file only. A shim would leave two names for one policy and invite new code to pick the wrong one. A plain reference rename keeps every call identical in arguments and order. The reduce-policy `Clear` still runs before items are unhooked and disposed, which the comments in the clear routines rely on. `EnsureValidSelection` still runs before `Apply`, and the `Math.Min` bound on pages versus document types is untouched.

The migration is per type, not a blanket prefix swap, so I have to be careful. `SilaWorkspaceDocumentSourceProjectionPolicy.CanProjectDocumentSource` stays as it is here. The other forms keep calling `SilaWorkspaceRibbonVisibilityPolicy.ReconcileRibbon`, and the ribbon surface control's own class name still carries "Sila". I'll change only the types that actually move and leave those references alone. A find-and-replace across the file would break them, or rename things that haven't moved. The projection objects' members (`DocumentType`, `Command`, `Sheets`, `SheetID`, `SheetName`) keep their names, so the object initializers only change the type being constructed.

Other places still need a look. Any remaining references to the old names elsewhere in the sales form's partial classes need checking, along with other workspace forms not yet touched and any tests or designer files that construct the projection types or call the reduce policy. Those should move in the same step, so nothing points at a name that no longer exists.

For verification, the first gate is that the solution builds with no reference to the renamed "Sila" types left. Beyond that, a test should pin down that projecting the sales workspace gives the same result as before. That means one page per owned document type up to the number of pages, with extra pages hidden. It also means sheets projected only when `CanProjectDocumentSource` allows, and a valid selected ribbon page afterwards. A second check should confirm that clearing generated buttons resets the reduce state before the items are disposed, so a reload does not touch disposed links.